Across the service delegates, success is signalled by setting the response's StatusCode to the bare number 0. In at least one place a failure is signalled with -1, and callers compare against 0 directly. Comments such as "A StatusCode of 0 marks success" exist only to explain what these literals mean. This makes the code hard to read and easy to get wrong when someone adds a new delegate or a new caller. I want the success and failure values to be expressed by name, consistently everywhere, while keeping what each call returns exactly as it is today.

In this delegate, each of the five request methods follows the same pattern. When the HTTP call succeeds, the method deserializes the body into a typed response such as GetUriTaskImageResponse, UploadimageResponse, ProcessAlImageResponse or PostAlTaskResponse. It then puts the HTTP status text into Message, the object into ResponseBody, 0 into StatusCode, and true into Success. The Unauthorized branches and the others carry on as they are. The literal 0 carries the meaning "OK" only by convention, and the comment near the first method exists because that convention is not obvious.

The project probably already has, or is getting, a shared definition in which ResponseStatusCode.OK stands for success and ResponseStatusCode.Fail for failure. The messaging delegate moves its -1 to Fail, and a caller in the VirtualInvoice module compares against OK. So in this file I replace each success assignment with ResponseStatusCode.OK. I'm not going to introduce a local constant here, because a per-file constant would spread the same problem around. The key requirement is that OK keeps the value 0 and Fail keeps -1. Other callers that still compare StatusCode against raw integers, and any serialized or logged values, must see no difference. If StatusCode is an int property, the shared values need to be int constants or an enum that converts cleanly. I still need to check the property's type and any remaining raw comparisons across the project before I settle the form.

Nothing changes in the branching logic, so Success, Message and ResponseBody behave the same in every path. One delegate sets StatusCode to OK while Success is false when the code is "2". That pairing keeps its current behaviour, and I won't reinterpret it. For tests, I want the success path of each method to produce StatusCode equal to ResponseStatusCode.OK, and that value must still equal 0. A failing messaging lookup should still produce -1 through Fail.